The certificate-install code still carries names that belong elsewhere. The error-detail method that explains install failures calls its parameter CertRequestErr, as if it took request errors. The local CertEnroll enrollment object has an underscore-prefixed name, which reads like a class field. Someone tracing an install failure can easily think they are looking at the request path. I want the names in this install class to say plainly that it deals with installation, with no change in behaviour. The error codes, log text and results must all stay exactly as they are.

The install routine creates a CERTENROLLLib.CX509Enrollment, initializes it in the user context and calls InstallResponse with certResponce as Base64 and an empty password argument. Each step logs through appLog and sets rtValue before it runs, so a failure can be reported by step. The enrollment object is a local variable named _enrollment. An underscore prefix usually marks a private field, so a reader may look for class state that does not exist. ErrToString takes an int named CertRequestErr and switches on it. The comment inside the switch says codes 331 to 348 belong to this class only, apart from CreateCertRequestApi's 30x codes. So the parameter name points at the wrong class, probably left over when this method was modelled on the request-side one.

The fix is to rename the local to enrollment and the parameter to CertInstallErr. I also update the XML param tag, because a stale param name would leave the documentation wrong and may raise a compiler warning. I could instead rename the method itself to something install-specific. But ErrToString is public static, and callers in other files, plus the matching method in the request class, probably rely on that name. The parameter name is what misleads, so renaming only the parameter is enough and keeps callers unchanged.

C# callers that pass the argument by name would break on a parameter rename. Callers normally pass it positionally, but I should still search the project for any named "CertRequestErr:" argument. The in modifier stays, so calls using in or plain passing behave as before. The local rename touches only the three uses inside the method. The interop calls, flags and encoding are unchanged, and so are the log strings, which name the methods rather than the variable. Nothing else in the file needs to change.

Behaviour does not change, so this needs no new test. A build check, plus a quick check that ErrToString still returns the same text for a code in the 331 to 348 range, is enough to catch an error in the rename.